On the high-voltage consumer unit registration form, two lookup fields do not work the way the other lookups do. In the activation-situation code field and the area/location code field, F3 does not open the search and Enter does not resolve the typed code. The form also has no way to clear a linked reference once it has been filled: point, substation, set, class/subclass, CNAE activity, connection phases, voltage group, voltage, tariff group, activation situation, area and high-voltage circuit.

Each clear button should empty that lookup's code, its descriptive fields and its hidden id, then put focus back on the code field. Without this, users are stuck with stale links and inconsistent keyboard behaviour.

The high-voltage form follows a pattern that the low- and medium-voltage forms are being brought into line with. Each code textbox handles KeyDown. F3 suppresses the keypress and calls a Pesquisar* routine with the form and the name of the Localizar* callback. Enter suppresses the keypress and, if the text is not empty, calls the matching Localizar* method. In this form the activation-situation field (txtCodIdTsitati) and the area field (txtCodIdTare) do not yet have that handler. I will add both, calling PesquisarSituacaoAtivacao / LocalizarSituacaoAtivacao and PesquisarAreaLocalizacao / LocalizarAreaLocalizacao with the same shape as the others. Those Localizar methods and the Pesquisar routines probably already exist, because other parts of the form reference them. I still need to confirm that the names match exactly.

The second gap is clearing. Once a Localizar call fills a lookup, the form has no way to undo it short of retyping the code, and the hidden id box would keep the old value anyway. The designer already has btLimpar* buttons; I need to check that each one exists and is wired with the exact names I use in the Handles clauses. Each click handler should clear three things: the hidden id, the code box, and whatever descriptive fields that lookup's Localizar method writes. Then it should return focus to the code box so the user can type or press F3 right away.

The descriptive fields differ per lookup, so I can't write one generic routine without a mapping table. For the set (Conjunto) lookup, the name box plus the two checkboxes chkSistInteConj and chkSistSsubtConj are reset to unchecked. Connection phases clear both the wire count and the phases text. Voltage clears both txtTenTten and txtDescrTten. The notable point clears only its id and code, since I don't believe its Localizar writes a description here; that is worth checking. A small table-driven helper would save lines. But explicit handlers, one per button, match the plain style of the rest of the form and read clearly next to each Localizar, so I'll keep them explicit with a short comment explaining the rule.

Edge cases are few. The Enter branch must not fire a lookup on empty text, which the existing guard handles. Both branches suppress the keypress, so no beep or stray newline appears. Clearing a field the user has already emptied is harmless. The hidden id is the field that matters most: the save routine in these forms builds its SQL from the id boxes (for example, the low-voltage Salvar writes id_ponnot from txtIdPonnot). If a clear leaves the id behind, the record keeps the old reference even though the screen looks empty. The save path probably turns an empty id into a null through Set_Double_MySql, but I should check that it does.

Nothing outside this form should need to change for these handlers, beyond making sure the designer declares every button and textbox I name. The sibling medium- and low-voltage forms are getting their own KeyDown handlers in parallel. Those forms should also get clear buttons for consistency, but that is separate work.

To test, I'll press F3 in each of the two new fields and confirm the search opens and returns a value that fills the form. I'll type a valid code and press Enter, and confirm the description fields fill in. For every clear button, I'll check that the id, code and description boxes (and the set checkboxes) are empty and that focus is on the code box. Then I'll save after clearing and confirm the stored reference is gone.